The click handler for picking a card in battle uses misleading local names. The card being taken out of the hand is called "cardNeedToClose", although nothing closes it; it is dragged. The clicked slot is called "thisButton". Readers of the handler have to work out what each one is. Rename them so they say what they hold. Behaviour must stay exactly the same.

MouseDownAct takes the EventTriggerScriptable that was clicked. It returns early while reviewing. It looks up the card at that slot's index in cardSlots and returns if that entry is null. In the Miji pace it casts the card to SingleMijiCard for the cost checks. It then sends DragCard with the card, removes the card from cards, deactivates the slot, moves the slot to the end of both cardSlots and the sibling order, re-arranges the hand and switches operMode to DragingCard. The name cardNeedToClose suggests the card is being closed or hidden, which misleads. The name thisButton hides that the parameter is one of the cardSlots. I will rename them pickedCard and slot. I am not extracting helpers or restructuring anything, because the handler's order (remove, SetAsLastSibling, re-add, ArrangeCards) is what keeps the remaining cards aligned with the first slots.

This is a pure rename inside one method. The risk is missing an occurrence, for example the Miji cast, the SendEvent argument, or the three cardSlots operations. The compiler will catch any leftover names. The parameter rename does not affect callers that pass it positionally. Probably no call site uses a named argument, but that still needs a quick look. The same clarity pass also covers other files: single-letter locals in CardPool and BattleSummary, and the misspelled CreattDefenseCard. A test should confirm that clicking a slot still removes that card and moves the slot last.